The device settings map addresses are written as bare numbers throughout the code. The auth slots start at 384 and the geofence slots at 256, and the same numbers are repeated in the read and write paths. This makes it easy for a read and a write of the same block to drift apart. Each block should be referred to by one shared, named location. Behaviour must not change.

Right now the auth write in this file computes its address as 384 plus offsetDelta, where offsetDelta selects a 32-byte slot. The geofence write uses 256 plus 16 times index. The read side in another file hard-codes the same 384 and 256, along with 640, 768, 816, 1872, 696, 0 and 512. Nothing ties these copies together, so changing the map means hunting down every literal. I'm collecting the base addresses into an EnumOffset enumeration, and pointing the read path at it too, so both directions use one definition. I'm keeping the slot arithmetic (offsetDelta, 16 * index) inline because it is per-call, not a fixed base.

The enum member has to be combined with an integer. I'll check that the arithmetic compiles and that the final (UInt16) cast still wraps the whole sum. The enum values must equal the old literals exactly, so OFFSET_AUTH is 384 and OFFSET_GEOFENCE is 256. A test should confirm that the addresses written for a sample auth slot and geofence index are unchanged.